The rental cancellation path in Domain.Models still uses the old status and element names, FlujoPedido.Cancelada and Elemento.Renta. The shared catalogs now use the upper-case names, so this code no longer compiles. Cancelling a rental should again mark the flow as cancelled and reverse its payment.

When a rental is cancelled, this method does two things. It builds a FlujoRemision from the rental's id and cancellation reason, sets the status to FlujoPedido.Cancelada and passes it to updateFlujoPedido. It then calls PagoModelo.desPago with Elemento.Renta, and desPago cancels the payment tied to that element. The shared enums have been renamed. The remission model's cancel path now uses FlujoPedido.CANCELADO, and test helpers use names like AccionesRemision.GUARDAR, so this file probably no longer builds against the catalogs.

I will switch to FlujoPedido.CANCELADO and Elemento.RENTA and leave the logic alone, so the behaviour is the same as the remission cancel path. Other rental code and any remaining callers of the old names probably need the same update. A test should cancel a saved rental and check two things: the flow status is stored as CANCELADO, and the rental's payment ends up with EstatusPago.CANCELADO.